When the identity data returned by Veltezo carries a nationality code that matches no entry in the loaded country list, the after-sales onboarding flow crashes with a null reference while copying the user's nationality. This happens in both places that fill in user details: the digital user information and the regular user information. An unknown nationality should not abort onboarding. The remaining details should still be filled in, and the nationality id simply left unset.

Both methods call Countries.Find with a match on c.ISO == VeltezoData.NationalityCode and read .Id directly from the result. List.Find returns null when nothing matches, so a nationality code that is absent from the country list throws. The existing comment already explains why. The placeholder at index 0 has no ISO, so it only catches a missing code, not an unrecognised one. The assignments that come after it (NationalityShortCode or NationalityCode, birth date, identification document) never run, and the user is stuck.

I'll keep the Find result in a local and assign NationalityId only when it is non-null. The short code or nationality code is still copied from VeltezoData no matter what. I considered falling back to the placeholder's id, but that would quietly pick the placeholder country. Leaving the id at whatever it held before is more honest. Downstream screens probably treat an unset id as "needs selection", though that still needs a look. Each method gets its own local named country. They are separate methods, so the names don't clash. I'll also rewrite the comment in the first method so it describes the new behaviour rather than the crash.

Tests should cover three cases for both methods. An unknown code should complete without throwing and leave NationalityId untouched while still setting the code fields. A known code should still set the matching id. A null code should still hit the placeholder entry.